Units with different movement speeds animate wrongly. The switch between Run and Sprint always happens at a fixed 3 m/s, and playback rate is scaled by fixed divisors (2.5 for Run, 4 for Sprint), whatever the unit's configured speeds. Fast units therefore sprint or skate too early, and slow units never sprint or shuffle. Run and sprint animation choice and playback rate should follow each unit's own speed settings.

Today PlayRunAnimation picks Sprint when GetMoveSpeed() is at least 3 and the unit has a sprint animation. The per-frame update checks the forward component of local velocity against the same 3 to decide whether to leave Run for Sprint or drop back from Sprint to Run. While in Run, the state's speed is max(0.1, z / 2.5) times animationSpeed. In Sprint it is max(0.3, z / 4) times animationSpeed. All of these literals seem to be tuned for one unit profile, so any unit moving at another speed gets a mismatched threshold and stride rate.

I want the unit's own values used instead. The threshold in all three places becomes MinSprintSpeed, the Run divisor becomes MaxSpeed, and the Sprint divisor becomes MaxSprintSpeed. These members probably already exist on Unit or on AIPath, but I still need to confirm that they do and that they hold sensible values. Using one shared threshold keeps the entry and exit checks consistent, so the animation does not flicker between states. I am keeping the 0.1 and 0.3 floors so near-stationary units still animate slightly.

There are edge cases. If MaxSpeed or MaxSprintSpeed is zero, the division yields infinity or NaN. I need to check that they are always positive. If MinSprintSpeed is above what the unit can reach, it never sprints, which is acceptable. A test should show that a unit at exactly MinSprintSpeed plays Sprint and one just below it plays Run. It should also show that Run playback equals animationSpeed at MaxSpeed and Sprint playback equals animationSpeed at MaxSprintSpeed.